When a level ends with rounds left in a weapon's clip, those rounds and the carried ammo for that weapon are not back on the next level start. The saved weapon state should be restored exactly, so players keep the clip and reserve ammo they had.

SaveWeapon and SaveWeaponAmmo build their WorldState keys by putting weapon.Type.ToString() in front of lowercase suffixes such as "aimingconeoffire". For a shotgun that gives a key starting with "Shotgun", capital S. Every suffix is lowercase, so the code that restores weapons probably reads lowercase keys, and the lookups then miss. I still need to confirm that by reading the load path. The fix I prefer is to lowercase the prefix with ToLower() in both save methods. That way the whole key is lowercase, the same as the suffixes, and I don't have to change the readers to match a mixed-case form.

I also have to check that every other place building these prefixes uses the same casing. Any save already written under the capitalized keys will not be found after this, so those saves probably lose their weapon state once. The test should pick up a shotgun and fire it once so the clip shows 5. Then it fires the pre-save, resets, and builds a fresh armed rig. After a couple of frames it checks that the clip is still 5 and that standard Shell ammo is 6.